When an enemy is hit by fire, the burn damage never stops. It keeps taking 0.5 every 0.4 seconds until it dies, even though the fire effect is shown for only timeBurn seconds. Burning should last exactly timeBurn, so fire doesn't quietly turn into a guaranteed kill.

Today, OnTriggerEnter2D handles a fire hit by calling EffectWhenCatrigded with efxCartrigdedBurnFire and timeBurn. It then cancels any earlier BurnFire repeat and calls InvokeRepeating("BurnFire", 0, 0.4f). BurnFire calls LossHeartEnemy(0.5f). Nothing ever cancels that repeat afterward, so the visual effect ends after timeBurn but the damage runs forever. I'll add a small StopBurnFire method that cancels BurnFire, and schedule it with Invoke after timeBurn. A coroutine would also work, but the code already relies on string-based Invoke and CancelInvoke. Staying with that keeps the non-stacking rule simple.

One edge case is re-entering fire while already burning. The old StopBurnFire must be cancelled too, so the new burn gets a full timeBurn window instead of being cut short by the earlier timer. I'll update the comment to say the burn lasts timeBurn seconds. A test should check that damage ticks stop after timeBurn, and that a second hit resets the timer.